The card menu's add-to-playlist logic lives in nested types and members with unreadable names (cm, cn, aqb, apk, aqc). Callers such as MainForm.AddToPlaylist are hard to follow. Give them descriptive names so the code documents itself, with behaviour left exactly as it is.

Today AddToPlaylist returns early when cardTracks is empty or target is null. Otherwise it builds a cm holding the tracks and the form in apk, wraps it in a cn with aqb and target, calls aqc, and sets the status text. The closure appends each track id that target.TrackIds does not already hold, with a case-sensitive check. It then saves the catalog and refreshes the tracks. Nothing in that logic is wrong. The problem is only that the names say nothing, so the doc comment has to point at "cm.cn.aqc" to explain the call.

I rename the types and members in place: CardMenuContext with cardTracks and form, and AddToPlaylistAction with context, target and OnClick. I keep the nesting, the fields and the method signatures. A larger restructuring could change behaviour, and I want a pure rename. Every other use of these names, probably the card menu wiring in LocalfyApp.cs, still needs a look and an update. A test should confirm the unchanged behaviour: duplicate ids are skipped, and an empty list or a null target does nothing.